The second-parameter report lookup returns the Crystal source file from the wrong table. It reads Crystal_Source_file from the customer-side table instead of the email-card table it is joined to. The report path must come from the joined email-card record so the correct report is resolved.

SqlReportSelectParm2 builds a select that joins [{0}] to [{1}] on [{0}].CUSTNMBR = [{1}].EmailCardID. It then projects [{0}].Crystal_Source_file. The Crystal source file belongs to the email-card side, the table aliased as [{1}]. Selecting it from [{0}] picks up the wrong column, or fails if that table has no such column. The fix is to project [{1}].Crystal_Source_file. The join, the aliases and the rule that each table name is also its own alias all stay as they are. The WHERE and GROUP BY templates that refer to [{0}] and [{1}] are not affected.

I'm keeping this as a one-token change to the template. I'm not rewriting the join or swapping the table order, because callers probably fill the placeholders in a fixed order. Those callers should still get a look to confirm that [{1}] really is the email-card table. A test should format the template with two table names and assert that the selected column is qualified by the second one.